Copying a process should give a saved copy that keeps what the source had: the same work centres and the same machine norms, including their cycle times. A copy that comes back without them, or is never saved, forces users to set the routing data up again by hand. I want this behaviour fixed where needed and guarded by a test that checks what is stored in the database.

CreateProcessCopy returns a Result whose Data is the new Process. The check I want is on what was persisted, not on the in-memory object it hands back. So the test reloads the copy with DbObject<Process>.Where by its id and inspects WorkCenters and Norms there. If the copy method builds the new process but does not carry over the work-centre links or the norms, or does not save them, this reload shows it. I still need to look at CreateProcessCopy itself to see whether it copies these collections and saves them together with the process, and fix it if it does not.

The fixture is as small as it can be. It has one WorkCenter, one Machine in that centre, and one Process in that centre with a single Norm for the machine: a cycle time of 6 minutes and 1 item per cycle. It has no BOM, because, as the comment notes, the demo version's BOMs are shared and adding one would tie the test to that. The assertions pin the exact sets. The copy's work centres must be exactly the source centre's id. Its norms must be exactly one pair of machine id and 6-minute cycle time. That catches both missing entries and duplicated ones. The test also asserts that the copy call succeeds before it reads Data.